The client still refers to the shared library and the background service by the old miniDBA names, in namespaces and in the App connection members. Rename them throughout to priteZa, so the code matches the new product name and builds against the renamed common library.

In the LogicalDrive user control, the code imports miniDBACommon.Helper and miniDBACommon.Model.Sql. Before charting, it checks App.IsConnectedToMiniDbaService. When that is true, it charts the live lists on the drive view model, such as ListDiskReadsSec, and ignores DriveCounterInfo. The common library is now priteZaCommon. The App connection flag is now IsConnectedToPriteZaService, and the proxy is PriteZaServerProxy. So this file has to follow that rename or it will not compile. The logic stays the same: the same branch, just a different name.

The file also imports quateRo.View.Base, which it probably no longer needs. I'll drop it, as I'm dropping similar unused imports elsewhere. I still need to check that nothing in the file uses a type from that namespace. The other views and view models get the same treatment, and one dialog reference moves from Sql.ServiceOptions to Popups.ServiceOptions. A clean build is the main check. A test should confirm that the connected branch still charts from the view model lists.